In the switch that moves roadside props ahead of the bike in PlayerBike_Script, the local variables for the right-side props carry numeric suffixes (positionWoodFences2, positionMooseWarning3, positionSpeedLimit2). These do not say which transform they hold. They should be named after the right-side transforms they copy, so the cases read clearly. Behaviour must not change.

Cases 7, 8 and 9 each copy the position of a right-side transform (TmWoodFencesRight, TmMooseWarningRight, TmSpeedLimitRight) into a local. They set its z to PositionZ + 10 and write it back. The locals are named with counters, and those counters do not line up with anything. The moose warning one is "3" while its siblings are "2", probably because earlier cases already used the lower numbers. A reader has to check the right-hand side to see which prop is being moved. I'll name each local after its transform with a "Right" suffix.

This fits a wider naming tidy-up going on in the project, such as flayerShowDistance becoming playerShowDistance and CoinScript.Destroy becoming coinsRegenCheck. Because C# scopes these locals to the enclosing switch block, I need to make sure the new names don't collide with locals in other cases. The arithmetic and the transforms touched stay exactly the same. No other code refers to these locals, so nothing else has to change. A test would only need to confirm that each of those cases still places its prop at PositionZ + 10.